Dragging a door, window or balcony from the menu onto the 2D plan does nothing today: nothing appears in the wall under the mouse. Dropping one onto a wall should put it into that wall, centred on the drop spot, with sensible default dimensions for its kind. Dropping it in empty space should add nothing.

Openings read from old-format files also come out with their sizes swapped: the along-wall size and the wall-thickness size are mixed up.

Finally, rooms are not worked out after old walls are loaded. Floors should be available for hit-testing and small-map clicks right away.

InWallOperate builds a rectangle outline for each in-wall object from a centre, length, width and angle. When the centre lies in a wall, it takes its direction from that wall. The outline is currently made with length along the wall and width across it, with 10 used when width is 0. That reading is wrong for old data. There, width is the size along the wall, and when it is 0 the length plays that role. Length is the size across the wall, in the thickness direction. So before anything else I work out the along-wall size from width, falling back to length. The other size is length when width was given, and 0 otherwise, so the existing fallback of 10 and the wall override still apply. The wall loop probably replaces that value with the wall's thickness, but I should confirm that it reads the adjusted value.

The drop path needs a handler. The 2D panel now converts the cursor into plan coordinates and sends "drop" with a PointH. In InWallOperate I can override ActCommand, call the base first, and act on "drop" only when the data is a PointH. The drop looks up defaults by N_ObjClassName: door, window or balcony. It returns nothing for other classes, because dropping a combination belongs to the 3D view. It walks the current house's walls and asks each for the perpendicular foot via getNearverticalPoint. It accepts the first wall where the distance is non-negative and at most half the wall's thickness, and passes the foot as the centre, angle 0 and the default along-wall size to Add. The wall lookup inside Add then fixes the orientation. Because a point in empty space matches no wall, nothing is added there. Picking "nearest wall within some tolerance" would guess at the user's intent, so I keep it strict.

Separately, the routine that adds old walls into the house and into YYF_OldWalls should finish with ReCalRooms(). Otherwise floors stay missing until something else triggers a recalculation.

A test should load a small plan with a wall through the middle of the view. It should drop a door first in empty space and assert that no door is added. It should then drop a door onto the wall and check the rectangle: thickness-wide, the door's default width long along the wall, and centred on the drop point.